Sampling the wave height at some world positions throws IndexOutOfRangeException. This happens near the far edge of the wave mesh, or when the position lies past the last row or column. For any position, the height lookup should stay inside the vertex array and return a sensible value instead of crashing gameplay code that queries the wave.

The row index j is clamped to the range 0 to __vertices.Length. That is the total vertex count, not the row count, so j can be far past the last row. The guard before the lookup only rejects the case where __vertices.Length < __nbLines * j. When __nbLines * j equals the length exactly, the guard lets it through and the first read of __vertices[__nbLines*j] is out of bounds. The column walk has the same kind of fault. It runs while i <= __nbLines, so i can grow to __nbLines and read j * __nbLines + i, which is the first vertex of the next row, or past the end of the array on the last row.

I will clamp j to 0 through __nbColumns - 1, because j indexes rows of __nbLines vertices each. I will make the guard reject j < 0 and any case where __nbLines * j is at or past the length. I will stop the column walk at __nbLines - 1 so it stays inside its row. I keep the guard as a safety net for inconsistent mesh sizes. A test should sample positions beyond both far edges and check that nothing is read out of bounds.